The monitor graph areas are never set up during view-model initialization, while the Saisei (playback) graph areas are. The monitor graph should get its areas initialized the same way once its RA3100 is assigned, so that it displays correctly from startup.

Right now the initialization sequence subscribes to GraphSettingChanged and maps channels via SetViewModelGraphSetting2Channel. It then awaits Models.GraphSetting.Initialize, assigns MainControl.RA3100 to GraphSetting_Monitor, and assigns RA3100ForSaisei to GraphSetting_Saisei. After that, it calls InitializeAreas only on the Saisei setting. The monitor setting gets its RA3100, but its areas are never initialized in this sequence, so its areas probably stay unbuilt or stale until something else triggers them. I still need to check whether anything later calls it for the monitor.

The fix is to call GraphSetting_Monitor.InitializeAreas() right after the monitor's RA3100 assignment. That mirrors the Saisei pair and respects the ordering constraint the existing comment warns about: InitializeAreas likely depends on RA3100, so calling it before the assignment or before the graph settings load would be wrong. I'll generalize the comment so it covers both calls instead of only the Saisei one. A test should confirm that after initialization the monitor's areas reflect the loaded graph settings and the assigned RA3100, just like Saisei's.